Two spots in the ZData save and load code create a throwaway local variable just to pass it on at once. One reads ability ids from the reader, the other fills missing transport equipment slots. Tidy both so they read cleanly, keeping behaviour exactly the same.

In the load loop, each ability entry is read into a local `t` with `reader.ReadInt32()`, and `t` is then added to `ability` right away. Further down, a `while` loop keeps adding slots to `box.transport.Equipment` until its count reaches `GameData.blockInfo[box.type].transport.equipment.Count`. Each slot is built into a local `inv` with `isLimit`, `isLimitStack` and `size = 1`, then added. Neither local is used again, so they only add noise.

I will pass the read value, and the newly built `Inventory` with the same initializer, straight into `Add`. Reads still happen once per iteration and in the same order, so the stream position and the later `botVersion > 0` branch are unaffected. The loop condition and the slot settings are unchanged too. No other code needs to change. A load of a saved file should give the same ability list and the same number of equipment slots as before.